In the simulated arena scene, the "rate us" window does not reflect the rating manager's state. It is built without regard to whether the game wants it shown, and the button that toggles it sits inside it. Tests therefore read RateUsManager.RateUsIsVisible() rather than what a player would see, and they reach into Image components to check star colours and lock icons. I want the window's visibility in the scene to follow the manager, the toggle to stay reachable while the window is hidden, and the text dump to list images with their colours, so tests can assert on what is on screen.

At present the Scenes setup creates the rateUs object under the canvas with no tie to RateUsManager, so whatever the manager decides, the window's active state in the world says nothing. The arena tests cover this up by calling RateUsManager.RateUsIsVisible() directly, so they pass even if nothing on screen changes. The rateShow button is also a child of the window, which only works while the window is always active. If the window really hides, the toggle hides with it and the player can no longer reopen it. I plan to create the window with its initial active state taken from RateUsManager.RateUsIsVisible(), and to give the manager a reference to that window so it can show and hide the real object. I will also parent rateShow to the canvas.

Once the window actually hides, the rating test has to follow the player's path. After ButtonRateUs closes the window, ButtonSendEmail is unreachable until ButtonShowRatingWindows.OnClicked is pressed again. The same applies before StarsManager.OnClicked. Assertions should check that rateClose is absent from the dump while the window is hidden, present and pressable once it is opened, and gone again after ButtonClose. In the arena flow, the window must be inactive after the first win, active after the mission level reaches 1, and still active after GameManager.RetrueButton. That last check probably catches a reload or reset that rebuilds or hides it.

To stop the tests reaching into components, Host's Show should print every enabled Image together with its colour. The colour must be formatted invariantly so values like 0.2 read the same in any locale. Disabled images are left out, so an absent lock icon simply does not appear. The menu tests can then drop the UnityEngine.UI import and the yellow constant and match strings such as "duelStars02: image (1, 1, 0.2, 1)" instead.